One assertion in the DAL test suite checks that an invalid filter on SelectBusinessDeal gives back no tables by comparing the count to 0. xUnit's analyzer prefers a collection assertion here. The check should state "empty" directly, so a failure shows what the collection holds.

In the business-deal test, after the pagination checks, the code calls SelectBusinessDeal with a condition naming a column that does not exist. It asserts that the result's Tables count equals 0. The intent is that a failing query leaves the DataSet with no tables. Asserting on Count works, but xUnit flags an equality check against a collection's size and suggests Assert.Empty instead. Assert.Empty also gives a clearer failure message, because it reports the collection rather than two numbers.

DataSet.Tables is a DataTableCollection, which is enumerable, so Assert.Empty accepts it and the meaning stays the same: zero tables. I am not switching to Assert.Single or touching the other asserts in this test. The new test files in the suite already use Assert.Empty and Assert.Single, so this keeps the style consistent. No production code changes for this assertion, and the test should still pin down that a bad column in StrSqlSelectCondition produces an empty DataSet rather than throwing.